Battles today are just units trading damage and healing. The encounter data and client already describe more: status effects like poison and stun, abilities that push or pull, destructible obstacles such as powder barrels, chests and shrines, pickups on tiles, and escape tiles for escape battles. None of this happens in a fight. Stunned units still act, obstacles do not block movement, nothing can be opened or picked up, and an escape battle cannot be won by getting away. I want these board rules working in the engine so the ruins encounter plays as designed.

Right now MainGameFlow only knows units. Battle start creates heroes and minions and sends them. A turn sends the start events, then loops on the actor's answers. Anything that is not EndTurnAction is read as an ability activation through its "abilitydata" value. Pathing in ReachableTiles and the path search treats a tile as blocked only when UnitOnTile finds someone. AbilityTargets keeps a tile only if AffectedUnits returns a unit that the ability can usefully damage or heal. CheckEnd returns false as soon as no hero is alive. Status effects, obstacles, interactables, pickups and escape tiles have no place in the model, so the rules around them cannot run.

That is a lot of new state and logic: board objects, base stats, escape tiles, status ticking, push and pull with collision damage, loot. I will put it in a second part of the same class instead of piling it into this file. So MainGameFlow becomes partial, and here I only add hooks at the points where the existing flow has to defer to the new rules. A separate service class would need access to stateLock, Send, SetHealth, Kill and the unit list. Keeping it in the same partial class avoids exposing all of that.

The hooks are as follows. At battle start, board objects from the layout join the created list before it is sent. Status effects tick at turn start, and again at turn end if the unit is still alive. A stunned unit is offered no ability cards but still gets board actions and End Turn. Any answer that is neither End Turn nor an ability activation goes to a board-action handler, and the loop continues. While the engine waits for an answer, pending loot may be offered, so the actions are requested again in that case. Movement and path search use IsBlocked, which also counts obstacles and interactables but lets pickups be walked onto. After a move, OnUnitEntersTile handles pickups and escape tiles. AbilityTargets also accepts a tile where a hero's damaging ability hits a destructible obstacle. AffectedUnits counts a unit as useful when the ability has other effects, such as a stun or a push on an ally.

Order matters when an ability resolves. Damage results go out first, then ApplyAbilityEffects (pushes, statuses, obstacle hits), and only then OnAbilityResolve, so the client sees the whole outcome before the resolve. Effects can bring units to zero, such as collision damage or a barrel bursting next to them. So the kill list is the already-dead units plus any affected unit that is still marked alive with health at or below zero, deduplicated. SetHealth needs a source type (poison, collision) and must accept a null source, falling back to the unit's own id.

Escape changes the end check. When no hero is alive on the board, an escape battle counts as won if at least one hero escaped. In an escape battle that still has heroes on the board, killing the enemies does not end the fight, so it returns null. A hero who escaped during its turn must not get an OnUnitTurnEnd event, because it is no longer on the board. Setting the played state still depends on unit.Alive, and I need to check how the escape code marks the unit.

Tests should use the ruins encounter. After the enemy turn, Greycoat should have been pushed and stunned and someone poisoned, with the status icons shown. Striking the powder barrel should remove it, hurt its neighbours and make its tile reachable. Opening and salvaging the chest should add its sell price to the gold, and walking onto the flask should take it. Reaching the escape tile should end an escape battle as a win.